When I set the fractional frame-rate slider in the DirectShowSource dialog, press OK and open the dialog again, the slider does not come back to the value I chose. The saved fraction text depends on the locale and loses its leading zero. The dialog should remember exactly the hundredths I picked, on every locale, so the frame rate and the script stay as I set them.

In button_DirectShowSourceForm_OK_OnClick, str_fps0 is built by dividing the slider value by 100 as a double and formatting it with the current culture. Every leading '0' is then trimmed off. Slider 97 becomes ".97", or ",97" on a comma locale, slider 100 becomes "1", and 0 becomes an empty string. The callers set the slider again from str_fps0, so they probably have to turn that fragment back into hundredths, and that depends on the separator and the trimming. It is fragile, and on some locales it likely gives the wrong value or fails outright. The script value str_fps is already computed in decimal from the slider, so only the round trip into the dialog is broken.

I will store the slider's raw integer in str_fps0, formatted with CultureInfo.InvariantCulture, and keep the empty string for 0 so the "no fraction" case reads the same as before. Slider 97 then gives "97" and 50 gives "50". str_fps1 stays culture-formatted. Every place that reads str_fps0 back, including any saved project data, still needs a look so it parses an integer and not a fraction. A test should choose 97, 50 and 0, press OK, reopen the dialog, and check the slider value under both a dot locale and a comma locale.